When a queued sale is edited while the sync loop is sending it, the edited copy disappears from the unsynced queue once the send finishes, so the edit never reaches the server. After a successful send, only the sale actually sent should leave the queue.

After the sync loop sends an item, it calls RemoveFromQueue(item). That method removes by reference (q == sale), saves under UnsyncedSalesKey and raises OnQueueItemsChanged. In the sibling file, RemoveFromQueue also removes every entry where Sale.Match(q, sale) is true, and this one probably does the same. That is right when a user deletes a sale. After a send, though, it also drops an edited copy that was queued while the send was in progress, so that edit is lost.

I don't want to narrow RemoveFromQueue itself, because other callers probably rely on the matching behaviour. Instead I'll add a RemoveSentFromQueue that removes only the exact instance under _queueSyncObject, saves, and notifies. I'll use it in both sync loops. A test should queue a sale, queue an edited matching copy during the send, and check that only the copy is left and gets sent next.